In the routine that draws the rebar schedule, the local holding the distribution-bar (分布筋) text has an unclear name, `fbsss`, that says nothing about its contents. It should get a readable name so the code is easier to follow. The drawn output must stay exactly the same.

Right now the drawing code builds a string from `FBJ`. It uses "无" when `FBJ` is null and `FBJ.Value.ToString()` otherwise. That string goes into a variable called `fbsss`, and its one use is the `g.DrawString` call placed at `bj_xx, bj_y3` after `g.EditText(8)`. The name is unclear. It doesn't match the field it comes from, and a reader has to trace it back to see that it is the distribution-bar label. I'm renaming it `fbjText` so it clearly ties to `FBJ` and says it is display text.

This is a rename of one local inside one method, so nothing outside the method is affected. Behaviour stays exactly as it is: the same null check, the same "无" fallback, and the same `DrawString` arguments and position. I have to update both the declaration and the one use together, and the project should still compile. No new test is needed. If there is an existing check on the drawn text, it should still show "无" when `FBJ` is null.